Several things go wrong around entering and leaving a battle. When the Ending scene plays after game over, the UI camera ends up switched off, so the screen is not handed back to the UI. If I pick up the cup and then hide in the cabinet and quit to the menu from the settings screen, some buffs survive the exit. A curved environment freeze with an order above zero never returns time scale to normal. Calling battle entry twice while the scene is still loading starts the level twice. Each of these should behave correctly and stay covered by tests.

Two of the causes are plain in the code. In the block that handles the end of a battle, the UI camera is switched on in the game-over branch, but the unconditional `SetActive(false)` that follows turns it off again. That deactivation belongs in an else branch. In `OnExit`, the loop walks `Player.player.role.buff` by index while `RemoveBuff` shrinks that same list. Removing Hide also ends Hiding, so more than one entry can disappear in a single call, and later buffs are skipped. Iterating backwards would not be enough when one removal drops several entries. Walking a `ToArray()` snapshot is the simplest approach that covers every buff. Calling `RemoveBuff` with an ID that is already gone probably needs a quick look, to make sure it tolerates that.

The freeze and double-entry problems are in code I still need to trace. Most likely the restore path only runs for order zero, or the curve path never schedules the end. For entry, a load that is already under way is probably not guarded. I'll fix those where the timer controller and `EnterBattle` live.

Each bug gets a test. For game over, I add an assertion right after the Ending scene appears that `UICamera` is active. For buffs, I tap props 4 and 3, check that the buffs are exactly ThrowWeapon then Hide, leave through the back button of `BattleSetUI`, wait for the menu, and expect the buff list to be empty. For the freeze, I pass a linear curve with an order of 1. Time scale should be below 1 after 0.3 seconds and exactly 1 after another 0.5 seconds, so the freeze must end on its own. For entry, I clear `m_nodes`, call `EnterBattle(100102, false)` twice, and wait for the level. I then expect a single "->0" node transition and exactly one `Role` under `roleTransform`.